The ending screen adds a win to the achievement record for every ending the player reaches, including the ending without the full heart. Only a full-heart ending should count as a win, so that the saved win total means what players expect.

Right now EndingScreen always calls IncreaseWinCount after UpdateTime. UpdateTime already receives whether lastGameVictoryType is above zero, so the good and bad endings are told apart for time records but not for wins. I'll guard the increment on that same condition, rather than changing AchievementManager, so the decision stays next to the existing victory-type check.

The ending test in RoomTests covers both endings through its fullHeart parameter. It currently expects totalWins of 1 and checks that the saved achievements.vg contains "totalWins":1 in both cases. It has to expect 1 only when fullHeart holds and 0 otherwise, and deaths stay 0. The file check should follow the in-memory totalWins instead of a fixed 1, so the test pins down that the saved data agrees with the record for both endings. The time branch is probably already right, since it checks timePlayGood or timePlayBad by the same flag. The endStats regex matches on ".*" after the seconds, so it still matches when the time shows three digits of milliseconds.